The spawner script, like several other small MonoBehaviour scripts in the project, is cluttered with redundant explicit float casts on integer literals and needless ((Component)this) casts before transform. This makes simple code hard to read. It should be tidied so it reads like idiomatic Unity C#, with no change in behaviour.

Today spawner sets Timer to Time.time plus one second in Awake. In Update, once Timer is no longer at or above Time.time, it instantiates Enemy at the spawner's own transform position and rotation and pushes Timer ten seconds ahead. The casts add nothing. Integer literals convert implicitly to float when added to Time.time, and transform is already reachable as an inherited member of MonoBehaviour, so casting this to Component only adds noise. I'll write plain 1 and 10 and use transform directly. The negated comparison and the timing stay exactly as they are, so the first spawn still comes about a second after Awake and later ones every ten seconds.

The same cleanup goes into the sibling scripts: paraspawn's WaitForSeconds and Destroy delays, the renderer, audio and animation accessors in replay, rate, zombi, score and zombiyuru, and the Rect literals in the GUI boxes. Any other scripts with the same pattern probably need a look too. There is no behaviour to test. Compiling and checking that enemies still appear on the same schedule is enough.